The background-fitting code in the MoveGalaxy component is hard to read. In the method that fits the background to the screen, a local called `min` holds the larger screen side in landscape, `max` holds the smaller one, and the ratio between them is called `rapport`. The fields that remember the material's starting texture tiling are named as if they were particle scales. Please rename these so they say what they hold. The screen fitting must behave exactly as it does now in both portrait and landscape.

The method that adjusts the background picks an orientation: `Screen.orientation` on mobile, otherwise landscape-left. It then assigns two floats from `Screen.width` and `Screen.height` with `Mathf.Min` and `Mathf.Max`. In portrait the first variable gets the smaller side and the second the larger. In every landscape, unknown or auto-rotation case it is the other way round. So the variable named `min` holds the maximum half the time. What those two values always are is the horizontal and vertical extent for the chosen orientation, and the comment already says so: long over short in landscape, short over long in portrait. Calling them `width` and `height` matches the comment and the division. The quotient, `rapport`, is a non-English word for the same thing, so it becomes `ratio`.

The two Vector2 fields `_startMainParticleScale` and `_startDetailParticleScale` are set from `_localMaterial.GetTextureScale` on `_MainTex` and `_DetailTex`. Later they are used with `SetTextureScale`. They have nothing to do with the star particle systems handled in the same method, and the current names invite that mix-up. I'm renaming them to `_startMainTextureScale` and `_startDetailTextureScale`. That fits alongside `_startBackgroundScale`.

I'm only renaming, not restructuring the switch. I could collapse it into a single expression based on whether the orientation is portrait, but that would mix a readability change with a logic change, and the explicit case list documents which orientations count as landscape. Every use of `rapport` moves to `ratio`: the background's x scale, the main texture's x tiling, and the detail texture's x tiling inside the `HasProperty("_DetailTex")` guard. None of them changes value. The comment that width comes from the starting height, so repeated orientation changes do not compound, still holds, because each path still starts from the stored start values.

The detail field is only assigned when the material has `_DetailTex`, and it is only read under the same check, so that pairing stays as it is. The renamed fields are private and carry no serialization attribute here, so I don't expect scene data to depend on their names. Since they are private, nothing outside this class should refer to them. A quick project search for the old names is still worth doing to catch reflection or editor tooling.

A test should pin down that the output is unchanged. For a landscape screen and a portrait screen of the same size, the background x scale should still be the starting y scale times the ratio. The main texture's x tiling should be its starting value times that ratio. On materials that have a detail texture, its x tiling should scale the same way. Calling the method twice should give the same result as calling it once.